The error-logging calls in the cluster code pass their line numbers as unsigned literals (23U, 40U, 55U, 72U). Elsewhere the logger is called with plain integer line numbers, such as 33 at application startup. The cluster calls should match that form so the project builds cleanly and every exception is still logged to file with the same messages and line numbers.

Each catch block in these cluster methods calls LogWriter.Write with the exception, LogWriter.LogTarget.File, two StringTable.Get lookups and a uint line number. The startup code calls LogWriter.Write with a plain int 33 as the last argument. That suggests the line-number parameter is probably an int. C# has no implicit conversion from uint to int, so the U-suffixed literals are probably what fails overload resolution. The fix is to drop the suffix so the literals become ints. I could cast or add a uint overload to LogWriter instead, but that would widen the logger's surface for no gain, and the rest of the codebase already passes ints.

All four values (23, 40, 55, 72) are small and positive, so nothing changes in value. The exception, the log target and the StringTable keys stay exactly as they are. I still need to search the rest of the project for other U-suffixed line numbers passed to LogWriter.Write and fix them the same way. A build check is the main guard. A test could also force an exception in one of these methods and confirm the file log records the expected line number.